The row classes behind the grid demo each carry their own copy of the GetCachedValue, StoreValue and UpdateProperty helpers, and their local variable names don't match. One copy calls the stripped accessor name MethodName, others use F, N or S, and the loop variable is VV, R, Pr or P. None of these say what the value is, which is a property or column code. That makes the copies hard to compare and review side by side. The helpers should read consistently across the row classes, with names that describe their contents, and behaviour should stay exactly as it is.

In this class, GetCachedValue and StoreValue take the reflected accessor, strip "get_" and "set_" from Method.Name, and keep the result in a local called MethodName. That name is misleading: after stripping, the value is the property name, meaning the column code used as a key in Cache and in ColumnData[Table ?? "S_C"]. UpdateProperty walks GetType().GetProperties() with a loop variable VV. It keeps the names containing "Value_", maps them to the display name, raises OnPropertyChanging, refreshes Cache through GetValue and then raises OnPropertyChanged. The sibling classes S_D, S_H and S_E hold the same logic under their own naming. I am settling on PropertyName for the stripped key and Info for the PropertyInfo loop variable everywhere, so the copies can be diffed against each other by eye.

This is a rename only. I am not touching the prefix stripping, the substring test with IndexOf, the store-before-refresh order or the Changing-then-Changed order around the Cache write. The existing comments explain those orderings and they stay true as written. I am deliberately not pulling the helpers into the shared TableData base, even though the duplication suggests it. That would be a behavioural and structural change, and it would need care with the per-table default key ("S_C", "S_D" and so on). Keeping this step to names keeps the risk near zero. In this class the local inside UpdateProperty is still called Name. I am leaving it as it is because it already describes its contents, although the other classes use PropertyName there. The other row classes get the same rename in the same pass, so none are left behind.

Because only locals change, compilation is the main check. Any existing grid tests should still pass unchanged. A useful pin is that setting one display property still stores under the bare code and re-raises changing and changed for every Value_-backed name.